In the ballast list code, the local variables used for type checks have meaningless names like item2 and item3. The same name means different types from one method to the next. In one method item2 is an AppBallastListAddressGroup, in the next it is an AppBallastList, and elsewhere it is an AppAction, AppAction_Case or AppOutput_BLGroup. In one loop it is even the loop element itself. This makes the code hard to read and review. The locals should be renamed so each name says what the object is. Behavior must stay exactly the same.

Throughout this class, each loop over container or over the indexed elements casts the generic Element with the as operator and null-checks the result. The casts go to AppBallastListAddressGroup, AppBallastList, AppAction, AppAction_Case or AppOutput_BLGroup. The result lands in a local called item2, or item3 when item2 is already taken by an earlier cast or by the loop variable. So in the report section item2 is an address group, in the linked-list report it is an AppBallastList, and in GenerateInteractionQuery it is an AppAction while item3 is the list. In the code generation method, item2 is even the foreach variable of the second loop, while in the first loop it is the cast result. Reading any one method means re-deriving what item2 holds.

What I want is one naming convention applied everywhere in the file. An AppBallastListAddressGroup becomes groupItem and an AppBallastList becomes linkedList. Calling it linkedList reflects that these nested ballast lists act as links: the generator emits SetVariableAddress with their variable name and warns on an "invalid link". An AppAction becomes action, an AppAction_Case becomes caseAction, and an AppOutput_BLGroup becomes outputGroup. The second foreach loop in the code generator gets element as its loop variable so it no longer reuses item2. The outer loop variable item stays as it is, because it is the untyped Element in every case.

I considered switching to C# pattern matching with "is T name", which would drop the separate null checks. I'm not doing that here. The language version the project targets still needs a look, and keeping the as-plus-null-check shape makes this a pure rename. Nobody then has to re-verify control flow. The else-branch nesting in SceneCatchSceneTitel, SetSceneNumber, GetSceneNumber and GetRelayMask also stays untouched.

Scoping needs care. Within a single method, groupItem and linkedList must not collide. In the methods that test AppBallastList first and then fall back to AppBallastListAddressGroup, they live in nested scopes with distinct names, so there is no conflict. In the group-creation path the new AppBallastListAddressGroup is declared after an earlier loop, and groupItem must not clash with anything declared in that loop. I'll check that the earlier loop uses a different name or its own block scope so the compiler accepts it. Likewise, renaming the second loop variable to element must not shadow a field or an outer local. The index-based GetGearProperty loop already names its first branch differently, so groupItem fits there too.

Nothing outside this file should need to change, since these are all locals. The comments stay valid as they are, including the one about the group number being kept in 0 to 255 because it is stored as a byte, and the one explaining that only fully valid entries consume a slot.

For verification, a clean compile is the main check. Beyond that, the generated output should be compared before and after. That covers the header values computed as port shifted left 8 plus addressGroup, plus 64 for groups. It also covers the report rows with "Port …, Group …" or "Address …", the relay mask OR-accumulation, and the early return of the first scene number below 16. A test that builds a ballast list with both address groups and linked lists and snapshots the emitted source lines and report text would pin this down. The output should be byte-for-byte identical.